The settings-panel source files in the UICommon controls namespace have collected a large number of using directives and type aliases that nothing in them uses any more. Among them are references to licensing, encryption, logging, recognition profiles and delivery namespaces. This clutter hides the real dependencies of each file and makes reviews noisier. It also ties these files to assemblies they do not need. The files should import only what they actually use, and they should still compile and behave exactly as before.

This file's header imports many namespaces its body no longer touches. Examples are SpExec.Common.Profiles.Recognition, ValdeZa.SpeechExec.Common.Encryption and Log, the LicenseManager namespaces, SpeechExec.Common.Licensing, and several SpExec.Shared namespaces. It also declares aliases for DictationVisualProperty and AutoExpandSwitchMode. I want to strip these back to what the code really references. The sibling SettingsPanel files get the same treatment. One of them also loses an unused [ComVisible(false)] attribute on SettingsPanel, which is a partial class, so its other parts probably need a look to confirm none of them still needs the attribute.

I prefer deleting the directives over wrapping them in pragmas or leaving them for an analyzer to flag. Dead imports only mislead readers about what the panel depends on. The aliases deserve care. Removing an alias is safe only if nothing uses the short name. If an ambiguity is resolved some other way, a bare name could bind to a different type. The SettingLockType case shows the pattern. In the other file, GetSettingLockType changes its qualified SettingItems.SettingLockType references to the bare SettingLockType. The import of ValdeZa.SpeechExec.Common.SystemSettings.SettingItems stays there, so the bare name should resolve to that same type. Each partial file has to be checked this way, because imports are per file, not per class.

There is nothing new to test. The real check is that the solution builds cleanly with no new ambiguity errors or warnings. It would also help to run the existing settings-panel tests, or to open the panel once. That confirms lock states and property editors behave as before, since any symbol that resolves differently would show up there.